When a file is closed, any reports opened from it in their own windows stay open. They outlive the file they describe and can show stale data. Closing a file should also close every report window that was opened for it.

Today the report command builds a window for the report view model, centres it on its owner, keeps it out of the taskbar and calls Show. After that the file object keeps no reference to it. The close path only deals with the view in the IodbReport sub-region of SubRegionManager and removes that one. Detached report windows are never touched, so they stay open once their file is gone. The cause is simply that nothing remembers which reports belong to which file.

I'll keep a per-file list of IReportViewModel. Each view model goes into the list right after its window is shown. On close, inside the existing try and before the region cleanup, I execute each report's CloseCommand. I'd rather go through the view model's own command than hold Window references and call Close directly, because the command probably does whatever teardown the report needs.

Some things still need a look. I need to check what CloseCommand does with its parameter, since I pass 0. The list is never pruned, so I also need to check that running CloseCommand on a report the user already closed is harmless. If CloseCommand throws, the region cleanup after it is skipped. A test should open two reports, close one by hand, close the file, and then check that every window is gone without errors.